When logging polls a unit that stops answering, the logger uses up its retries and then just sits waiting for a reply that never comes, so logging stalls. It should go on instead: skip that reading, wait for the next interval, and resume writing rows once the unit answers again.

In the timer3 state machine, a timeout with retries left resets timer_timeout_count and returns to mode 2, which waits without sending a new request. Once the retries are used up, the else branch puts the machine in mode 5, and it stays there until a reply sets the flag. No request goes out again, so a unit that was offline briefly never gets polled again and the log file stops growing. My fix for that branch skips the reading: it resets transducer_number to 0 and moves to mode 6, so the next interval starts again with the first unit. I prefer that over adding more retries or resending from mode 5, because a dead unit should cost one interval, not block the whole cycle.

The test starts logging against a unit id that no unit answers to, with 0 and 1 in the interval fields. It waits until timer3_retry is above 3, then sets transducer_address1 to the real device id. It asserts that the log reaches at least three rows, then stops logging and deletes the file.